When the source-data CTE handler inlines a nested FROM into the CTE query, the column-reference replacer also rewrites column names inside that inlined FROM. The inlined FROM should keep its own column names exactly as written; the rewriting should only affect the rest of the query.

SourceDataCteHandler builds newSelect with the nested FROM clause inlined, then runs a replacer over the whole select so that column references point at the right names. The replacer walks every node, so the inlined FROM, which already uses correct names for its own sources, gets rewritten too. That breaks its joins and subquery column names. Teaching the replacer to skip the FROM would need a way to tell which nodes came from nestedFromClause, which is awkward. It is simpler to let it run and then put nestedFromClause back in place of whatever SqlFromClause sits in the body's clause list.

I rebuild SelectBodyClauses with a builder, swap any SqlFromClause for nestedFromClause, and copy the select body with the rebuilt clauses. I pass null for the start option and columns; I still need to check what Copy does with null, probably keeping the existing values. A test should show that columns in the select list are rewritten while the inlined FROM's join conditions and aliases stay as written.